The Vorsteuerkorrektur program presents itself under another tool's name, "Richtsatzrechner". That name appears in its window title, in the print preview dialog, and as the headline of the exported PDF. Users should see "Vorsteuerkorrektur" in all three places: the title as "Vorsteuerkorrektur - syvibex-soft.com", and the dialog and PDF as plain "Vorsteuerkorrektur". Otherwise they cannot tell which tool produced the output.

The program shares a module with the Richtsatzrechner project by link. In that module `toolname` is "Richtsatzrechner", and nothing in this program overrides it. `neu` builds the window title from `toolname`, so the title reads as the other tool. The print dialog and the PDF headline (`docname`) probably derive from it too. The simplest fix is to assign `toolname = "Vorsteuerkorrektur"` at the top of `Form1_Load`, before the Try block, so it is set before `neu` runs. The alternative, editing the linked module, would rename the other program. Hard-coding the name at each use site would miss places that read `toolname` later. I'll add a comment explaining why the assignment sits in this program and not in the shared module.

The Excel and PDF files still go to the `Richtsatzrechner_ALLEVIO` AppData folder under the name `Richtsatzrechner`. I'm leaving those paths alone in this change, and the test still expects them. The existing Job2 test should also pin down three things: the exact title "Vorsteuerkorrektur - syvibex-soft.com" right after `Start()`, that `Ui.Dialogs` holds only "Vorsteuerkorrektur" after the print click, and that `docname` is "Vorsteuerkorrektur" after Export. I'll rename the test to state that intent.